Tests can't easily check what the game shows or prints. Writing a start-up test means reaching into the scene by hand for each label, and there is no way to see what the game wrote with Debug.Log. Tests should be able to read on-screen text by path and check the printed output, so they assert what a player actually sees.

Today the World helper gives a fresh engine world with its own PlayerPrefs folder and a way to run commands. It also exposes the save data through Save. It offers nothing for looking at the built scene or at console output. I want a start-screen test that checks the top bar shows stage, coin, gem, shield and best score from the save, and that an ad helper logged its init. So Fresh should redirect Console output into a new StringWriter, kept in Log. My assumption is that Debug.Log ends up on the console under this host, which I still need to check. Replacing the writer on every Fresh keeps one test's output out of the next.

For the scene I'll go through Player.Find rather than walking transforms myself, so paths mean the same thing as in commands. Get<T> should assert that an object exists at the path. Otherwise a missing object fails later as a null reference with no hint of which path was wrong. Text is then just the Get of a UI Text plus its text. Asset loads now finish a frame later, so the test has to run frames before asserting. Its checks should cover the start scene going away, the formatted numbers like "1,500", and the localized setting label.